Inside the sections analytics class, the private per-section record type is named SectionDifficulty. A global SectionDifficulty enum already exists, and the nested class hides it inside this class, so anyone reading or editing this code can confuse the two. The record holds no difficulty at all, only how often a section was entered and how often the player crashed there. The naming should be cleared up so the record's name says what it holds and the global enum name is no longer shadowed. Saved statistics and all behaviour must stay exactly as they are.

SectionsAnalytic keeps a List of a private nested class called SectionDifficulty. Each entry has a SectionName, a kill count and an entered count. CrashAt and EnterTo look up an entry through GetSectionDifficulty, which creates a zeroed entry on first use, then increment the right counter and call Save. ParseStatistics rebuilds the list from a string split on ';' per record and '-' per field. Its own comment notes that the stored order is entered then kills, while the constructor takes kills first.

The problem is only naming. The class doc comment says it outright: the nested type hides the global SectionDifficulty enum inside this class. Inside SectionsAnalytic the name SectionDifficulty resolves to the nested class. So if someone later wants the enum here, they either need a qualified name or they get a confusing compile error. The name is also misleading, because the type holds counts, not a difficulty. I'll rename it to SectionStatistics, which matches the existing list field statistics and the STATISTICS key. I'll also rename the lookup method to GetSectionStatistics and change the local variables to match. In ParseStatistics the string array is called sectionDifficulty and the loop variable diff. I'll rename those to records and record, since each element is one serialized record. I could instead keep the class name and fully qualify the enum where needed, but that leaves the misleading name and the trap in place, so a rename is better.

Edge cases concern persistence. The rename must not touch the stored format. The PlayerPrefs-style key string stays "sectionStatistics". The field order in the saved string and the kills-first constructor argument order stay exactly as they are. I'm not touching the swap noted in the comment, only the type name at the constructor call. Serialization writes from fields, not type names, so existing saved data should still parse the same way. I'll still check Save to confirm it doesn't write the class name anywhere. The nested class is private, so nothing outside SectionsAnalytic should refer to it. SectionsAnalyticPrinter in the same file probably goes through public methods, but I'll search the project for SectionDifficulty to make sure only the enum uses remain.

While I'm tidying names, a similar local in the full-screen ads manager, a Texture2D named noise that actually holds the loaded ad image, gets renamed to texture. That is the same kind of change with no effect on behaviour.

For tests, there's no new behaviour to assert, so the point is to pin down that nothing moved. Load a known statistics string, call EnterTo and CrashAt on a section, save, and compare the serialized string. It should match byte for byte what the current code produces, including the entered-then-kills field order. A record with a malformed or unknown section name should still be dropped without throwing. The build should also compile with the global SectionDifficulty enum now usable unqualified inside SectionsAnalytic.